The MathML writers for the nabla-family operators, and their shared base, use opaque member names such as qD, us and nE, and base types named EH and LC. Readers can't tell what they do. These should be renamed to descriptive names so the rendering code can be understood and maintained, with output unchanged.

CH renders a gradient-style nabla. With no arguments it emits a bare ∇ in an mo. Otherwise it opens an mrow, writes ∇ and a function-application mark (&#x2061;), then delegates the operand markup to the inherited nE helper. AH, BH and DH do the same with ×, ⋅ and ∇², and all of them derive from EH, which itself extends LC. The names say nothing. qD is really the MathML emitter, us() returns the argument list, nE appends the operand, and xD() supplies text. I'll rename these consistently to toMathML, getArguments, appendOperand, getText, VectorOperatorWriter and OpenMathWriter, rather than just adding comments, because the names are used everywhere.

This is a pure rename, so every subclass and caller of LC/EH has to move at once, including HF, QC, LE and QG and any others. Otherwise overrides stop overriding. Tests should pin down that the markup is byte-identical: ∇ alone for zero arguments, and the mrow/∇/&#x2061;/operand sequence otherwise.